The facade's friend-save download callback and its Facebook sign-in handler still test for a "Success" result. The network and social layers now report a successful outcome as "OK", so these checks no longer match. Without updating them, loading a friend's save and the Facebook connect bonus stop working.

Two places in this facade branch on a success result. The callback of DownloadFriendSaveFromServer compares against DownloadFriendSaveStatus.Success, and only then invokes onComplete with true and sets the splash text for switching to the friend's save. OnSocialNetworkLoginStateChanged compares against LoginResult.Success before calling TryToGiveFacebookConnectBonus. The reworked network and social code now uses OK as the success value. The new FriendsManager, for example, checks LoginResult.OK, and the new tests assert LoginStatus.OK and SendProfileDataStatus.OK. So the old member names no longer line up with these enums.

The fix is to rename the two comparisons to OK. I don't want an alias or mapping layer, because the rest of the new code already uses OK consistently. Everything else in these handlers stays as it is. Other callers across the project that still use Success need a look, since they would probably fail to compile. A test should check that a successful friend download reaches onComplete(true), and that a Facebook OK login triggers the bonus.